Some entities name their audit columns with "UpdateBy" and "UpdateOn" instead of "UpdatedBy" and "UpdatedOn". On save, those fields are left untouched, so the last editor and timestamp go stale. These variants should be filled in automatically the same way as the standard names.

In the entity base class, the save-time loop checks each field name by suffix. When a name ends with "UpdatedBy", it writes the current user's UserId from contextUserService, provided that id isn't null. When a name ends with "UpdatedOn", it writes DateTime.Now. A column called something like "LastUpdateBy" or "RecordUpdateOn" matches neither suffix, so it is never set. The simplest fix is to accept the shorter spelling alongside the existing one in both checks. I'm keeping the suffix matching rather than switching to an explicit list of column names, because every entity shares this code and the naming varies across tables.

The null-user guard and the value assignment stay exactly as they are. A side effect is that any field ending in "UpdateOn" or "UpdateBy" now gets overwritten, even if it isn't really an audit column, so the schema probably needs a quick look for such names. Tests should confirm that entities using either spelling get the current user and a fresh timestamp on save, and that the null-user case still skips the by-field.